When the OSDP server reads a message from its pipe, it builds whatever serializable type the incoming stream names, not just the types OSDP messages carry. Any other type should make the receive fail before an instance of it is ever built.

Today the generic receive helper creates a plain BinaryFormatter and casts the result of Deserialize to T. The formatter resolves and builds every type named in the stream, and it runs callbacks such as [OnDeserialized] on them. A cast check would come too late, because by then the object already exists and its callbacks have run. So I set a SerializationBinder on the formatter. In BindToType it resolves the type and throws a SerializationException unless the type is allowed.

The binder allows primitives, anything in the assembly that defines OSDP, and a small set of BCL types: string, Guid, DateTime, TimeSpan and Version. It also allows the List, Dictionary, KeyValuePair, HashSet and ISet generics. Closed generics are checked on both the definition and every argument. Arrays are checked on their element type. Dictionary and HashSet also serialize their comparer, so the default EqualityComparer generic definitions for Guid and object have to be allowed too. The existing catch already turns a thrown exception into a false return. I still need to check that the other OSDP payloads fit this list.

The test serializes a [Serializable] type from the test assembly whose [OnDeserialized] sets a static flag. It passes that stream to OSDPServer.Handle and asserts two things: an exception is thrown, and the flag stays false, which proves the type was never built.